Importing an initial payroll balance workbook crashes in two situations. If the file has only one sheet, the import fails instead of going ahead without accumulator data. If the second sheet holds an accumulator column entry that is not a whole number, the import throws. Separately, loading payslips for a pay period can fail when the cloud request is cancelled. The import should tolerate these inputs, and a cancelled payslip lookup should end quietly.

Right now the import reads importedWorkbook.Worksheets[1] as soon as the first sheet has been read. Indexing past the end of the sheet collection probably throws instead of returning null, so the existing null check never protects a one-sheet workbook. I'll check Worksheets.Count() > 1 before that index. Then accumulatorDetails stays null and the later loop over it needs a look to confirm it copes with null. Inside the per-crew loop, Convert.ToInt32 on crewAccumulatorDetail.Description throws on any text that isn't an integer, and the comment even says so. Using int.TryParse and continuing skips only that bad accumulator entry and keeps the rest of the row. That seems better than aborting the whole file or catching the error around the entire loop. One edge case is still open: TryParse accepts negative numbers or numbers past the last column, and the indexer might reject those. Blank Description values are now skipped as well.

For the pay period payslip path, GetPayPeriodPayslipFromCloudByPayId can probably throw OperationCanceledException when the request is cancelled. Letting that escape an async handler is the likely crash. Catching only that exception and returning is enough, because cancellation is user-driven and needs no message, while other failures should still surface. Tests should cover a one-sheet workbook importing without error, a non-numeric accumulator column being skipped while the valid ones are still applied, and a cancelled cloud lookup returning without an unhandled exception.